When a stored option supplies a parameter whose type differs from the matching default, the delegate builders convert it with Convert.ChangeType. That call rejects conversions people reasonably expect to work. For example, a null for a value-type default fails, and so does a string or number for an enum or nullable default. The result is an exception while the delegate is being built. Every overload in every builder class should convert these parameters in one consistent way that handles those cases. Values that truly cannot be converted should still fail when the delegate is built.

Each overload here picks an option entry from activar or desactivar, in the order that overload uses. It pairs every stored parameter with its runtime type, falling back to typeof(object) when the value is null. It then pads the list with the defaults from position _opcion.Parametros.Length onward, trims it with Take(predeterminados.Length), and zips it with the defaults. When a pair's Tipo differs from the default's Tipo, the value goes through System.Convert.ChangeType. The resulting array is captured once and cast into the typed arguments by the returned Func.

The trouble is that ChangeType is the only conversion rule, and it is narrow. A null parameter gets typeof(object) as its Tipo, which never matches a value-type default, so it goes straight into ChangeType(null, someValueType) and throws. ChangeType also does not understand Nullable<T> targets or enums, and it only works through IConvertible, so other reasonable conversions fail as well. Any of these failures surfaces at build time, which the comments already describe, and the whole delegate becomes unusable because of one awkward stored value.

The same Select/Concat/Take/Zip expression is copied into every overload of this class and into the sibling builder classes. Those classes use slightly different pair types (i, I, Par, or an anonymous type), but they share the identical ChangeType call. Patching ChangeType's shortcomings inline at each site would make a long one-liner longer, and the copies would drift apart. I would rather keep the merge expression as it is and replace only the conversion call with a single named helper that takes the value and the target type. Every class then follows the same rules, and those rules can be tested on their own. I am not restructuring the merge itself. Ordering, padding and trimming stay exactly as they are, so the only thing that changes is how a mismatched value becomes the default's type.

The helper has to keep what already works. It should still return the value unchanged when no conversion is needed. Numeric widening and narrowing through ChangeType should stay, including the overflow exception when a value like Int64 is out of range for Int32, because the comments document that failure as intentional at build time. On top of that, it should unwrap Nullable<T> targets, produce null for a null value when the target accepts null, map strings and integral values onto enums, and probably give a value-type default's zero value for null rather than throwing. What happens for null into a non-nullable value type needs a deliberate decision, and the comment about unboxing in the returned function should match that decision.

The helper is called unqualified from several classes in Dalrazo.Api.Models, so it has to be reachable from each of them. That might be through a shared static class imported with a using static directive, or a common base class; I need to check how each class is declared. The other builder classes make the same substitution. The comments that say "conversion through ChangeType" should be reworded so they describe the new rules and stay accurate.

Tests should cover the helper directly. They should check that a matching type passes through untouched, that an Int64 converts to Int32 and throws OverflowException when out of range, that a numeric string converts and a non-numeric one throws, and that a null works for a reference-type default. They should also cover nullable and enum defaults, and whichever rule is chosen for null in a value-type slot. At least one builder overload per class should be run end to end, so that the captured parameters come out with the expected types and values.